The translator's shared vocabulary for directions, session states and transcript kinds is being reworked (outgoing/incoming, heard, idle vs. failed). The playground command still uses the old terms, so it no longer matches the library or the run command. It needs updating so its banner, end-of-session handling and heard-transcript output keep working as before.

Today the playground builds its banner from the label for `Direction.MicrophoneToSpeaker`. It finishes the session when a `TranslatorState.Stopped` change arrives after `_started`. It sends `TranscriptKind.Source` transcripts to `_writer.Heard`. The library is replacing these names. Microphone-to-speaker becomes `Direction.Outgoing`, source and input transcripts both become `TranscriptKind.Heard`, and the old stopped state splits into `Idle` and `Failed`. The run command is moving the same way: it now treats `Failed` as its failure exit and `Live` as the running state. So the playground has to follow.

Most of this is a straight rename. The state split is the part that needs thought. The playground's end signal is a normal, clean finish, so I map it to `Idle` rather than `Failed`, because `_ended` resolves with 0 there. I still need to check how a `Failed` change reaches `_ended` in this handler, so the playground does not hang on an error. The earlier branches, such as the "no minutes left" case, should be looked at for that too. A test should pin three things: the banner shows the outgoing label, heard transcripts print through `Heard`, and `Idle` after start ends the run with 0.